The connection-test code in the Solnevik connector is noisy. It spells out the nested enum as TestRenraroConnection.UrlKind every time it uses it, and it stores a single boolean check in a temporary flag. This makes the code harder to read. It should be tidied to plain, idiomatic C# without any change to what the connection tests do or which errors they raise.

Right now the test code gathers image and file URLs from the query result and calls testAllServicesOk once per list. Each call, the method signature and the ImageServer comparison all name the private enum through its enclosing class, TestRenraroConnection.UrlKind. Inside the loop, the result of testServerRequest(url) goes into a local named flag, which is then negated in the next line. Both are plain noise. Since UrlKind is nested in the same class, the bare name resolves to the same type. Testing the call result directly in the if keeps the same short-circuit and the same throw paths. The exception message built from urlList.Count is untouched.

This belongs with a wider tidy-up in the same namespace, such as dropping a redundant switch variable elsewhere and building resource paths from a shared prefix. The change is behaviour-neutral, so there is no new logic to pin down. An existing test that feeds in a failing image URL should still see the "Image Service(s)" exception, and a failing file URL should still take the other branch.